In the waveform tests, every test that uses the waveform screen repeats the same setup and teardown. Each one runs on the UI thread, shows the waveform screen, runs its checks inside a Try, and returns to the home page in a Finally. This noise hides what each test checks, and a new test could forget the return home and leave the screen open for the next test. I want these tests to say only what they check, with showing the screen and going home afterwards handled the same way every time. The tests should keep their current behaviour and assertions.

Four tests in WaveformTests repeat one wrapper: OpenFile_DrawsRecordAndFillsCalibrationTabs, OpenFile_NotDfdOrDfl_SaysUnknownFormat, OpenFile_TcgAndAvgRecords_DrawTheirCurvesAndShowTheirTabs and CalibrationTabs_EachReachedByClicksOnTheStrip. Each calls Ui.Run with a lambda. Inside a Try, the lambda calls ShowWaveform, which clicks Btn_APB_View on the home page and returns Frm_PrireTroWaveform. It then runs the assertions, and GoHome sits in the Finally. Three tests keep the returned form as Wave. The unknown-format test throws it away. The wrapper outweighs the intent, and the rule that GoHome must run even when an assertion fails depends on each author copying the Finally correctly.

The fix that fits is a small private shared helper that takes an Action(Of Frm_PrireTroWaveform). Inside Ui.Run it calls the action with ShowWaveform() in a Try and calls GoHome in the Finally. Each test then becomes OnWaveform(Sub(Wave) ...). This matches what is happening in the sibling test classes. DataViewTests is getting an InView helper that takes a job and wraps open and close, and TransferTests is turning OpenTransfer into InTransfer with a job. Using the same shape here keeps the suites consistent.

I considered an xUnit fixture or IDisposable class setup. Setup has to happen inside Ui.Run on the UI thread, and not every test in the class needs the waveform screen, so a per-class fixture would be wrong for the other tests. A plain Function that returns the form, with teardown left to the caller, would not solve the missing-Finally risk. Passing the form into the action also lets the unknown-format test simply ignore its parameter.

Ordering is the main edge case. ShowWaveform runs inside the Try, as it did before, so GoHome still runs if showing the screen throws. GoHome stays inside the same Ui.Run call, so it runs on the UI thread as before. Exceptions from the job still reach Ui.Run unchanged, so assertion failures surface the same way. The CalibrationTabs test has a For loop and local variables, and the unknown-format test reads DataStructures.PCDataFile. These move into the lambda body without change, because they already ran inside the old lambda. The indentation of the bodies can stay roughly where it is, and only the closing End Sub) lines shift.

Nothing outside this class needs to change. Other tests in this file that use Ui.Run without the waveform screen keep their current form, and I should check that none of them copy this pattern under a slightly different setup. The helper needs a short doc comment saying it runs the job on the UI thread with the waveform shown and then goes home, in the style of the comments next to it.

The tests themselves pin the behaviour down. The same assertions must pass: the range label, the pixel checks, the single unknown-format message, and the tab visibility. Running the suite in its normal order confirms that GoHome still resets state between tests, so later tests that expect the home page keep passing.